In the accuracy drill, the throw count and hoop score are never cleared when a drill begins. A player who finishes one drill and starts another keeps counting from 10, so the second drill never reaches its end and never moves on to the final score screen. Each drill should start from zero and end at its tenth throw, every time it is played. Separately, the key that leaves a level and returns to the directions screen should be Escape, not Return. Tests should cover both of these, along with the goal's flip animation cycle.

Right now `Fire.points` and `ThroughHoop.score` are static. The doc comment on `points` says so plainly: a scene reload does not reset it, a second run counts past 10, and the `==` check that ends the drill is never met again. The comment in `ThroughHoop` says `score` is shared by every hoop and that nothing in that class resets it. The first drill works only because the statics happen to start at zero. The accuracy test hides the problem. It writes `Fire.points = 9`, `ThroughHoop.score = 9` and `Fire.speed = 10` by hand, adds the thrower, gauge, hand, zone and hoop straight into the running scene, and makes one throw to get to 10. It never plays a drill from the start, and it never plays a second one.

I'll clear both counters in `Fire.Start`, after the held ball is set up. `Fire` owns `points` and the check against it, so clearing there means the count and its end condition start over together whenever a drill scene builds a thrower. I could reset `score` in `ThroughHoop`'s own startup instead, but the score is shared across hoops, so each hoop would clear it again, and the reset would be split over two classes. Clearing in the menu or on the results screen would miss any path that loads the level without passing through those screens. Both comments need updating so they say that `Start` resets the counters.

The test has to reload the level for real. I'll register a `Level1` factory in `Engine.Scenes` that builds the thrower, football, gauge, hand, zone and hoop, and assigns them to locals the test reads. After `Load("Level1")` those locals then point at the new objects. A small helper makes one throw: hold Fire1, step, release, step, send `OnTriggerEnter` to the hoop with the ball's collider, then step 62 frames so the next ball exists. After the first throw I check the launch state as before: speed 30, ball x velocity 30, gravity on, the Throw and gauge animations playing, the hoop particle emitting, and a new held ball. Then I check that score and points are both 1. That shows they started at zero with nothing set by hand. Nine more throws and 60 frames should land on `FinalScore`, which should show "Score: 10/10" and the qualified message and set `easyGold`. Then I load Level1 again, make ten throws, and expect `FinalScore` again with `ThroughHoop.score` at exactly 10, not 20. That last check is what pins the reset.

Some edge cases change the setup. The needle and its `meter1` tag now have to be created after the level loads and before the first throw, so the gauge zone sees it when it matters. I'm dropping the hand-written clear of `FinalScore.easyGold`. It probably belongs in whatever shared reset the other test classes now rely on, since the play tests are also losing their constructor resets, and I should confirm that before I count on it. The Throw clip length changes too, and I want the test to run with a longer Throw clip than the old setup's 1.

`EscapeLevel.Update` checks `GetKeyDown("return")`. It should check "escape", and its comment and the test's held key change to match.

In the speed test I'm also adding a check on `FlipGoalanimation`. Even with the Flip clip set to Loop, the flip should stop playing after roughly 178 to 181 frames, and it should be playing again one step later. That fixes the length of one cycle and the fact that it restarts, without tying the test to one exact frame.